Across the UI controllers, callbacks passed to the network commands are wrapped in explicit delegate constructions such as `new NetCallBackAction(...)`, `new System.Action(...)` and `new DG.Tweening.TweenCallback(...)`. This adds noise and makes the code harder to read. The call sites should pass method groups and lambdas directly, with behaviour left exactly as it is.

In this controller, the start-up code hands `UpdateDataCallBack` to `PlayerCommand.Instance.Execute` by building a `NetCallBackAction` by hand. The shake tween on `ReectSQX` wraps its completion lambda in `new DG.Tweening.TweenCallback(...)`, and that lambda builds another `NetCallBackAction` around `SQXClickCallBack` before passing it to `FengnaCommand`. C# converts a method group or lambda to the target delegate type implicitly, so each wrapper is redundant. I'll pass `UpdateDataCallBack` and `SQXClickCallBack` directly and give `OnComplete` the bare lambda. The lambda body stays the same: it resets the rotation, returns early with `home_sqx_null` if `lastFengnaTime` is nonzero and less than 300 seconds have passed since it, and otherwise executes the command.

The one risk is overload ambiguity. If `Execute` or `OnComplete` had several delegate-typed overloads, a bare method group might bind to a different one or fail to compile. The callbacks take `(string code, object[] objects)`, which probably matches only `NetCallBackAction`, but I should check the command signatures. The same cleanup applies to the other controllers' command calls and their `SettlementPopwinController.OpenView` calls, so this is a mechanical sweep. A test should confirm that the project compiles and that the home refresh and the SQX click still reach their callbacks.